The method that spreads the bits of `optional` across the optional properties uses cryptic local names (`ss`, `ii`). They make the bit-to-property mapping hard to follow and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The method converts `optional` to a base-2 string and reverses it so the lowest bit comes first. It prints that string with `Debug.Print`, takes the properties from `GetType().GetProperties()`, and walks the characters. For each character it sets the property at the running position to `CharConvert(b)`. The logic is fine to read, but `ss` and `ii` say nothing about what they hold. That matters in a method whose comments already warn about its subtle assumptions: lowest bit first, reflection returning properties in declaration order, and running past the array on negative input.

I'm only renaming. `ss` becomes `binString`, since it is the reversed binary text, and `ii` becomes `index`, since it is the position into `optFields`. I'm not switching to a `for` loop or touching the existing comments. That keeps the change a pure rename with identical behaviour, including the bounds problem the comment describes, which needs its own fix. Both names are local, so nothing else changes. Existing tests of the bit mapping should pass unchanged. A useful one to keep checks that a known value sets the expected properties in declaration order.